The XML doc comments in the ingest page's code-behind, and in other files across the solution, carry parenthesised pointers to planning documents: work-item IDs like W-029 and W-038 #3, change-request sections like ICR-011 §3.2 #8, ADR numbers, and "plan 1.2.0 §6.8". These identifiers mean nothing to someone reading the code. They go stale as the documents change, and they clutter tooltips and generated docs. The comments should describe only what the code does and why, with no reference to external tracking documents. No behaviour should change.

The ingest page's code-behind explains most of its members with doc comments, and many of them end with a parenthesised tag. The class summary ends with "(W-029)". The folder picker injection cites "W-038 #3". The client repository, toast service, thumbnail URL provider, inline new-shooting draft, scan start, tile toggle, cancel, device-change handler, engine progress handler and pipeline-row class all cite numbered items under "ICR-011 §3.2". LoadShootingOptionsAsync cites "ICR-011 §3.1 Import destination, ADR-029". The throttled render helper cites "plan 1.2.0 §6.8". The text in front of each tag already says what the member does. The tag only points a reader at a document section, and that mapping is useless once the document is renumbered, superseded or simply not at hand.

The other files touched at the same time have the same pattern: DESIGN.md and TECH_SPEC sections, ADR numbers, FR/DEC/US identifiers. So this is a sweep across the codebase, not a fix local to this page. For this file the job is mechanical but needs care. I delete each parenthetical and the space before it, keep the sentence's final period, and leave the actual explanation untouched.

Two summaries need a little more than a deletion. LoadShootingOptionsAsync and SaveNewShootingAsync each wrap the reference onto its own line of a multi-line summary. Once the reference goes, the remaining sentence fits on one line, so I collapse each into a single summary line instead of leaving a dangling short line. The throttled-render summary keeps its second sentence, "One algorithm serves progress, discoveries, and tile observations", because that sentence is real information. Only the plan citation leaves that summary.

I considered moving the references into a separate traceability note, or converting them into see-also tags. Neither helps here. The code shouldn't depend on the document hierarchy, and any traceability that matters belongs in the documents, pointing at the code, not the other way round. Rewording the comments more broadly is also out of scope. The point is to drop the noise and change nothing else.

Edge cases are about not damaging meaning. Some comments carry parentheticals that are real explanation, not references. The comment on the device capacity helper says "never below 0 or above 100", and the remarks describe the five-step surface. Those stay. I only remove identifiers that name tickets, specs, ADRs or plan sections. I also keep the "—" dashes and wording as they are, so the text still reads naturally. Since only comments change, the attributes, injected properties, fields and method bodies stay as they are, and the route stays "/ingest".

There's no runtime behaviour to test. The useful check is that the solution still builds with documentation warnings unchanged, since malformed XML in a summary would show up there. Beyond that, a repository-wide search for patterns like "ICR-", "W-0", "ADR", "TECH_SPEC", "DESIGN.md" and "§" should come back empty, or contain only hits that are intentional. The existing ingest page tests should pass unchanged, which confirms nothing but comments moved.